The array of characters that trims each reply token before it is compared is named `mrplus`. The name is unclear and says nothing about what the array holds or why. It is used in many places where reply values such as power levels, rotation rates, packet settings, gamma values, baud and battery thresholds are read. Anyone reading those spots has to go back to the declaration to learn that it trims a space, carriage return and line feed. Please give it a name that states its purpose, with no change at all to how replies are parsed or compared.

Near the top of the method there is a local array, `mrplus`, holding a space, '\r' and '\n'. Its comment says it is trimmed from a value token so that a leading space or a trailing line break does not spoil a string compare. Every later use follows one pattern. A token in `stuff` is passed through `Trim(mrplus)` and written back, and then it is mostly compared with a stored setting, cut at a space or other marker, or parsed with `Convert.ToInt32`, though the Dipole token is not read again. The name is unclear and gives no hint of any of this, so each call site reads as if it does something special.

I want only a rename, to `trimChars`. It names what the array is for, and at every call site `Trim(trimChars)` reads plainly. The explaining comment at the declaration stays as it is, and so do the three characters in the array and their order. Because the contents stay the same, every trimmed token comes out exactly as it does now.

The code offers two other options, and I am not taking either. One is to drop the array and call `Trim()` with no arguments. That would also strip tabs and other whitespace, which changes what reaches the comparisons. For example, the "packet repeat value" and "packet insert value" checks compare only the first character after trimming, and a wider trim could shift which character that is. The other option is to move the array to a static readonly field. That changes scope and structure for no gain in this task. A local rename keeps the change small and the behaviour the same.

Every use has to be renamed, or the method will not compile, and the compiler will catch any I miss. The uses I know of are in the power-level block, the "power increase" line, the three minimum-rotation replies, packet repeat, packet insert, Gamma Prescale, Gamma Averaged over, the BAUD reply, both Threshold handlers, Shutdown Battery and Dipole. Some of these trim `stuff[i2 + 1]` and some trim `stuff[i2]` itself. That difference stays exactly as it is, since only the argument name changes. I also need to search for any other place the old name is mentioned, including comments, so nothing still points at `mrplus`. The array is a local, so nothing outside the method can depend on the name. I should still confirm that no other local or field named `trimChars` is in scope and would clash.

There are no new edge cases, because the set of characters does not change. Tokens are still trimmed on the same boundaries. The `Substring(0, 1)` calls still work on the trimmed token, and the `IndexOf(' ')` cuts after trimming behave as before. A token that is empty or all spaces after trimming is handled, or not handled, exactly as it is now. That is not something to fix in this task.

A test should show that parsing is unchanged. It should feed reply text with a leading space and a trailing "\r\n" into one of the comparison paths, such as a "Minimum Rotation Rate" line followed by its value, and check that the matching flag is still set. It should also include a tab in a token and check that the tab is still not removed, which guards against someone later switching to a bare `Trim()`. Beyond that, a clean build is the main check that every use was renamed.